A sunk submarine's torpedo tubes still respond to clicks. Flooding one after the boat is destroyed counts as a wasted tube in the score, and firing may still launch a torpedo. A destroyed boat's tubes should do nothing, so the statistics stay honest.

Today, GestioneSiluro.Inonda only checks whether the tube is already flooded. It then sets inondato, lights spiaInondato and, per its doc comment, counts the tube as wasted until fired. Lancia only checks inondato and lanciato. Neither looks at the state of the boat the tube belongs to, so clicks on a dead boat's poppa still flood and fire. The component already holds myradar, whose working flag probably marks whether the boat is alive. The simplest fix is to also return early from both methods when myradar.working is false. I'm guarding both because a tube flooded before sinking could otherwise still launch afterwards. I'll update Lancia's doc comment to match.

The test should sink a boat, then flood and fire one of its tubes. It should assert that TubesWasted stays 0 and that no object tagged Torpedo exists.